Today's client tests check only the values that an action is meant to change. They would miss a reply that quietly resets the player's level or flags, or wipes other bag stacks. Item use, injection, daily sign-in, mail and gift tests should also confirm that everything else the player logged in with survives unchanged.

The shared test helper can start the game and run frames until a condition holds. Nothing in it compares the player's state with what the log-in delivered. So a handler that rebuilds m_SelfData or m_ItemDatas from a partial reply would still pass, provided the one stack under test ends up right. I want a single helper that any test can call after an action. It reads the C2M_MapLogin entry from the replies.json the fake server already serves. It checks that lFlag matches the first reply's SelfData and that the main screen's level label reads "30". For each stack in M2C_LoadMainWndData's ItemDatas, it checks that uNum is unchanged unless its lUniqID is one the caller names as changed.

Reading the file each time keeps the test honest: if the shipped replies change, the expectations change with them, so no second hand-kept list can drift. The tests' expectations have to follow the replies. Stack 80002 now reads 111, and the tests that touch it name it as changed. The shop tests reset GData.PlayerParams in their constructor, because leftover state would break the comparison.